Opening the wash screen with a target and more than one material leaves the loading overlay up for good, because no preview answer ever arrives. After the wash labels are cleared, pressing preview seems to reuse the old result instead of asking again. Both should fetch or show a fresh preview.

On entering the screen, the code asks for a preview whenever a target is selected and `m_strIDsMaterial.Count > 0`. It keeps the loading overlay up and relies on the callback to clear it with OnLoadOK. The old comment says SendPreview shows an error box unless there is exactly one material. In fact, with two or more materials SendPreview sends nothing and never calls back, so nothing ever dismisses the overlay. I could make SendPreview call back or clear the overlay on that path. The simpler fix is to tighten the guard to exactly one material, which matches what SendPreview accepts, and to correct the comment. With zero or several materials there is then no request and no overlay.

Separately, the routine that empties `m_coins` and `m_washLevel` leaves `m_strSkillNew` set. OnButtonPreview probably treats that as a cached answer and skips the request. I'll null it at the same spot the labels are cleared. A test should cover three things: entering with two materials leaves no overlay hanging, entering with one still previews and clears the overlay, and pressing preview after a clear sends a new request.